After reading a logger, the page marks the new trip as saved even when writing it to the database fails, because that exception is only logged. The export button then stays available for a trip that was never stored. A failed save should leave the trip marked unsaved with export disabled, and a test should prove this.

Right now the save block on the logger page writes the group, alarm configs and RecordSaveModel rows inside a try/catch. It sets newRecordIsSave = true after that block, so the flag is set whether or not the catch ran. The fix in the page moves that assignment inside the try, after the last insert, so only a fully successful save turns it on. SetAllButtonEnabled still runs either way, so uiButton2 has to follow newRecordIsSave rather than be enabled on its own. That probably needs a look to be sure.

In this test file I want the failure path covered next to the existing happy-path test. The simplest way to force a write failure without touching production code is to rename the RecordSaveModel table in LoggerData.db. The test should plug the sample again and wait for FMain.newGroup.GroupID to match. It then asserts that newRecordIsSave is false and uiButton2 is disabled. The rename back goes in a finally block so later tests still find the table. I'm adding a small RenameTable helper that opens its own SqliteConnection and runs ALTER TABLE.